The editor breaks when an indicator's source code contains quotes, backslashes or other characters that need escaping in JSON. The payload sent to the browser through setNativeData becomes malformed, so the code never loads correctly. Separately, errors raised while handling indicator install-change and push events inside dispatcher callbacks go unnoticed. Both handlers should record such errors in the existing exception log. Any source code should reach the web editor intact.

The native data payload for the browser is built by hand-interpolating sourceCode, modelStr and indicatorVM.IndicatorId into a JSON-shaped string. That result is then passed to JsonSerializer.Serialize, which turns it into a JSON string literal. The only preprocessing is replacing "\r\n" with "\n". A double quote or backslash in the source code therefore produces an inner object that is not valid JSON, and the web side probably fails to parse it. Escaping by hand would be fragile. I'll serialize an anonymous object with sourceData, paramData, sourceId and sourceCodeLang = "mlang" instead, so the serializer does the escaping. I keep the outer Serialize call because the page probably expects a JSON-encoded string, not a raw object. That needs a check against the setNativeData consumer. The result is still wrapped in single quotes inside the script, so a single quote in the payload is worth testing as well. A test should round-trip source code containing quotes, backslashes and newlines.

Both event handlers already wrap their work in try/catch. The real work runs in an async lambda passed to Dispatcher.InvokeAsync, though, and the outer catch doesn't see exceptions thrown inside it. I'll put a try/catch inside each lambda and log through APMLogger.AddQuoteExceptionAndLocal with a handler-specific label. The early returns on empty input stay as they are.